In the explorer business classes, local variable names are terse and generic: `bc` holds the child list in `GetChildren`, `obj` is used both for a created child and for the dropped `IDataObject` in `TransferData`, and `myCopy` holds the pasted macro. Readers have to trace each line to tell what these hold. The wanted outcome is names that say what each value is, with behaviour left exactly as it is. The same cleanup applies to the sibling explorer classes.

In this class, `GetChildren` walks `Data.Macros` and asks `CDataAccessServiceProvider.Instance.CreateBusinessClass` for a business class per macro. It keeps those that cast to `BCExplorerBase` and returns them as an array. `TransferData` reports `Data` for update, checks the dropped object for `DtoHelper.FormatName`, and takes only the first item. It renders that item through `Data.Macros.RenderXferString` and pastes the result with `Paste`. The logic is fine. The trouble is naming: `obj` means one thing in `GetChildren` and another in `TransferData`, `bc` says nothing, and `myCopy` gives no hint that it is a macro. I rename them to `children`/`child`, `dataObject` and `macroCopy`.

I keep this to local renames and leave the structure alone. The loop could become a LINQ query, but that would change the code's shape as well as its names, and I want a pure rename that is easy to review. The sibling classes for optimizations, resource files, layout panels and the document root use the same pattern, so I give them the same names for consistency, except that the layout panel class gets `childNodes`/`childNode`. I also rename the status bar panel field and a few locals in the other visualization files. The new names are all locals except that one private field, so nothing outside each file should need to change. Still, I should check that none of the new names shadows an existing field or parameter in its method. Nothing here changes behaviour, so no new test is needed. Existing drag-and-drop and explorer tree tests should pass unchanged.